When a belt CFT object is given a parent and is not set to override the parent's values, it copies the parent's values once and then drops the link. Later edits to the parent never reach it, so the values go stale. Non-overriding children should keep following their parent whenever it changes.

Right now the Parent setter stores the new parent. When mybOverrideParentValues is false, it calls SetUsingBeltCFT, which copies LostProd, MaintCost, MaintHrsPerYr and the other fields. That method then sets myParent to null, with the note "no need to continue propagation". The check that follows in the setter finds null and attaches no change handler. The comment admits this: a handler is attached only while overriding. That is backwards. Following the parent is exactly the case that needs propagation. If I stop SetUsingBeltCFT from clearing myParent, the existing handler-attach path runs for non-overriding children as well, and the copied values stay tied to the parent. I'll update the comment in the setter to say so.

Before I change it, I need to check how the handler responds. It probably calls SetUsingBeltCFT again on each parent change. I need to confirm that it skips the copy when the child overrides, and that it doesn't loop back into the Parent setter. I also have to check that switching mybOverrideParentValues on or off, or replacing the parent, detaches the old handler. Otherwise stale parents could keep pushing values. Other callers of SetUsingBeltCFT may have relied on the link being cleared, so they need a look. A test should cover three things. A non-overriding child must pick up a later change to the parent's MaintCost. An overriding child must keep its own values. After reassigning the parent, changes to the old parent must no longer reach the child.